The web media search code reuses a single stream variable called `imageStream` for both the image search and the video search requests. When it holds the video response, the name misleads anyone reading or maintaining it. The field comment for `mediaType` also still says "MP3" when it actually holds image or video. Names and comments should match what the values really carry, and behaviour must not change.

The search method builds a Yahoo image search URL, opens it with `Internet.getOnlineStream`, and, if the stream is non-null, loads it into an `XmlDataDocument` inside a `using` block and reads the "Result" nodes. In the video branch the same local, `imageStream`, is given the video search stream and handled the same way. That works, but calling a video response `imageStream` invites a misreading, for example that the second block still parses images. I'll rename it to `resultStream` across both branches. The null checks, the `using` disposal and the `doc.Load` calls stay exactly as they are.

I could declare a separate stream variable for the video branch, but one neutral name for the shared local is the smaller edit and fits how the code already reuses `url`. Because each branch wraps the load in its own `using`, the first stream is disposed before the variable is reassigned, so reuse is harmless. The rename is purely local, so nothing outside the method needs to change. In the result class I'll also correct the `mediaType` comment from "MP3" to "Image or Video". No behaviour changes, so compiling and checking that image and video results still come back is enough.